In the SQLite tag provider, two lookups still throw NotImplementedException. One returns the tags linked to a given record, and the other returns one tag per name for a given table. Any screen that lists or picks tags therefore fails on SQLite-backed data. Both lookups should return properly ordered results.

Right now GetTagsLinkedToObject and GetUniqueNameSortedTagsLinkedToTable sit in a "Pending" region and only throw. The neighbouring SQLite providers are being filled in the same way. Each method becomes a single QueryObjects call with a WHERE fragment, so the base class builds the object list. That avoids writing a full SELECT. For a record's tags, I select Tag rows whose ID appears in TagLink for the given LinkID and LinkTableID. A subquery with IN is better than a join here, because a tag linked twice to the same record still comes back only once.

For the unique-name list I take MIN(ID) per Name among tags with that TableID. The oldest tag represents each name, and the result is deterministic. Both queries sort by Name, then ID, so ties have a stable order. Tests should check three things. A tag linked twice appears once. Only links with the matching LinkTableID count. Duplicate names collapse to the lowest ID, and the results come out sorted by name.